Several scripts spawn objects (selection markers, confirm and "cry" dialogs, loading screens) by calling Instantiate. They assign the result to a cast local that is never read. This produces unused-variable warnings and clutters the code. The spawn calls should be left as plain statements, with behaviour unchanged.

In fon_6, each Instantiate call stores its result in a local: yes, sure_obj, cry_obj. Each result goes through an "as GameObject" cast and is never used afterwards. The same pattern appears in the other background scripts, the other fon_ tiles and the sphere-style scripts, and in the loading and help handlers. Some of those locals are named gameObject, which probably hides the inherited property. Nothing needs the returned instance, so the cleanest fix is to drop both the assignment and the cast and call Instantiate as a statement. I could keep the reference and discard it explicitly, but that adds noise for no reason.

Behaviour has to stay identical. The same prefab, position and rotation are spawned under the same conditions: the fon value check with yes.yes_, and the money_ >= 500 branch that sets down. The flags keep their current handling. A test or manual check should confirm that markers, the sure and cry windows, and the loaders still appear exactly as they do now.